Several names in the viewer code say something other than what the code does. The page indicator holds the displayed page number in a variable called `one`. The focus check after ending a text edit calls `FindAncestorOfTypeSafe`, which reads like a lookup but really answers "is this element the viewer or inside it?". Rename these so that readers are not misled, and keep behaviour exactly as it is.

In the page indicator update, `one` is the current page index clamped at zero plus one. That is the 1-based page number fed into `PageBox.Text` and the compact `_pageBadge` text. The name reads like the literal 1, so I want a name that says what it is. In the text-edit finishing path, the code asks the focus manager for the focused element. It returns focus to `Viewer` only if that element is already inside the viewer. The helper it calls is named like a type-based ancestor search, but it is used as a yes-or-no check on one particular ancestor. A name along the lines of "is self or descendant of" fits that use. The helper's definition in `VisualHelpers`, and probably any other callers, have to be renamed too, so I'll search for every use. The same kind of cleanup applies elsewhere in this pass: `unsetCount` counts filled fields, `shared` is the signature library card, and `before` in the drag code is the moved bounds.

This is a rename only, with no change in logic. I'm not restructuring the page-badge timer handling. Before I settle on the "self" wording, I need to check that the helper really returns true when the focused element is `Viewer` itself. The existing tests still need to pass. A test should pin down three things: a negative current index still shows page 1, the badge still reads "n / total", and focus moves back to the viewer only when it started inside it.